The shop's reward-ad handlers credit coins and gems through `GameConstan`, passing a flag named `isPlayEffect`. That name probably doesn't describe what the flag controls, so `isPlayEffect: false` misleads readers. The `GameConstan` currency API is being reworked, and these calls must compile against it and read accurately.

`OnCheckRewardAdGems` and the matching coin handler each do two things. They credit `GameSetting.GemsWatchShop` or `GameSetting.CoinsWatchShop` straight away with the flag set to false. Then, after a 0.5 s `DOVirtual.DelayedCall`, they open the reward popup through `OnShowRewardAd`. The existing comment puts that popup about 3 s after the credit. The flag's role is probably to hold back the visible balance update until the popup shows, not to suppress an effect. So the parameter in `GameConstan` is being renamed to `refresh`, and every named-argument call site has to follow or it stops compiling. I keep the value false, because the timing of the credit and the popup should not change.

Other callers, such as `NeedBuyCus`, pass the flag positionally as `AddGem(-price, true)`. The rename doesn't break them. They do need their `GameSupport.GameConstan` references shortened to `GameConstan`, and any other call sites still need a look. A test should check three things: the project builds, one reward-ad watch credits the exact amount once, and the on-screen balance is probably not refreshed before the popup appears.